The multiplayer test methods in MultiplayerTests carry prefixes such as J10a_, J10b_, J10c_, J10d_ and J10e_ in front of otherwise descriptive names. These codes mean nothing to anyone reading test output or browsing the class. They clutter the test runner's listing and tie the tests to an ordering scheme that does not describe behaviour. Each test should be known only by the sentence that says what it checks, for example "ClientGrabReachesTheHostWhichMovesTheMimic". The test bodies and what they assert should stay exactly as they are.

Each of these [Fact] methods already has a readable behavioural name after its prefix. The J10a through J10e part adds only a grouping and ordering code. xUnit does not order tests by method name by default, so the prefix probably gives no ordering guarantee. In the runner output it is just noise in front of the part a reader cares about, such as "WhenTheHostLeavesTheClientsMimicTakesOverAndKeepsHunting". Dropping the prefix and keeping the rest verbatim makes each name a plain statement of the behaviour under test.

I leave every method body alone: the RunScript strings, the Until waits and the Assert calls stay as they are. That keeps this a pure rename with no behavioural change. I could instead move the grouping into a trait or a nested class. That would add structure nobody has asked for, and MultiplayerTests already groups these tests together. The names have no reason to carry the grouping too.

No other files change alongside this one. Before renaming, I need to check that nothing refers to these methods by their full names. Runner filters, CI scripts or documentation listing the J10 codes would stop matching silently. I also need to check that none of the shortened names now collides with another method in the class. The descriptions are distinct, so a clash is unlikely. No new test is needed. The existing tests must still be discovered and must pass unchanged under their new names, which confirms that only the identifiers moved.